The completion sort order enum uses the name BACKWARD for descending order. That reads oddly beside conventional sort terminology and confuses anyone configuring sorting. I'd like the member renamed to the standard descending term, with every caller and comment updated so the write-off form's account ordering behaves exactly as before.

The write-off form's sorting passes CompletionSortOrder.BACKWARD to model.AddSorting, together with a comparator. That comparator makes OTHER_EXPENSES compare greater, and EXPENSES greater than anything except OTHER_EXPENSES. Under descending order the list therefore shows other expenses, then expenses, then cost of goods sold. The behaviour is fine; only the name is the problem. BACKWARD is an unusual word for descending, so I'm renaming the enum member to DESC. This call site and its explanatory comment both need the new name, and the comment has to agree with the code.

I'm renaming rather than adding an alias so that two names don't mean the same thing. The enum definition itself and any other AddSorting callers live elsewhere and probably need the same update. I still need to search the project for every BACKWARD reference, and probably for a matching FORWARD/ASC pair. A test should confirm the write-off ordering still yields other expenses first, then expenses, then cost of goods sold.